The pick-point helpers in the ActionUtility code store action.Value in throwaway locals with different vague names, "temp" in one place and "obj" in another. The point-or-string checks are hard to read and don't match across files. Give the local a descriptive name, the same in each helper, with no change in behaviour.

Right now, after ActionWaitToFinish returns StatusCode.Success, the code copies action.Value into a local called temp. It tests that local with "is gPoint" and then "is string". A gPoint result leads to a getFilterSelect call with FILTERFIG_GETEPOINTNTITY. A string result is treated as an error message and retfig is set to null. A similar helper elsewhere does the same thing but calls the local obj. Neither name says that the value is what the user picked. I'm choosing pickedValue and using it in both places so the two helpers read alike.

This is a rename only. The branches still read action.Value directly for the cast and the string conversion, and I'm keeping that as it is so the change stays minimal. Nothing outside the method refers to the local, so no callers need updating. The branch results must not change, so the existing pick-point tests should pass unchanged.